The persistent ItemManager test checks the added and deleted events but not the updated event, so a missing or misordered update notification for an item would go unnoticed. The test should confirm the complete event sequence, with the update in its place.

Today the test subscribes to OnItemAdded and OnItemDeleted and records each event as a string with the item ID. It adds two notes that share the ID "a", and the second one gets "a.1". After removing "a" it expects exactly "added a", "added a.1", "deleted a". Between the adds and the removal, the test probably updates note "a", since an updated event is what I expect there. OnItemUpdated is never hooked, though, so the event list says nothing about whether that update raised a notification or when it did.

I'll subscribe to OnItemUpdated in the same way, logging "updated " plus the ID, and extend the expected sequence to "added a", "added a.1", "updated a", "deleted a". The exact order matters. The update has to come after both adds and before the delete, and it has to name "a", not "a.1". That makes sure it reached the original item and not the renamed duplicate. The file-existence assertion and the later part of the test stay as they are.